When the game server drops the connection, NetHandler only records the Disconnected state and never fires the callbacks registered through RegisterDisconnect. Game code that relies on those callbacks to react to a lost server is never told. Disconnect callbacks should run on a subsequent Update after the server drops.

Today NetHandler.OnDisconnect only sets Netstate to NetState.Disconnected. The handler already has a _disConnect field. Probably Update checks it and invokes whatever was passed to RegisterDisconnect, so the callbacks run on the main thread and not on the network callback's thread. Nothing on the server-drop path sets that field, so the callbacks never fire. The smallest fix is to set _disConnect = true in OnDisconnect next to the state change. I prefer that to calling the callbacks directly from OnDisconnect, which could run game code on a network thread. I still need to check that Update clears the flag after dispatching, so the callbacks run once and not on every frame.

For the test I'll extend the existing V1 protobuf round-trip test rather than write a new one. The connected handler and GameServer are already set up there. After the Add exchange returns 42, I register a disconnect callback and call server.CloseClients. Then I assert that repeated handler.Update calls see the callback fire within 3000 ms. That pins down the whole path from the socket dropping to the user's callback running.